When importing DWG files, the layer override passed into the import methods is ignored. Every import lands on the default layer handling instead of the requested layer. Callers that ask for a specific target layer should get their imported entities on that layer.

Two import wrappers receive an importLayerOverrideID parameter, but when they hand off to the RealDWGImportBinFile overloads they pass a hard-coded -1. The first wrapper even has a comment saying the override is deliberately replaced and not forwarded. So whatever the caller asks for, the downstream import behaves as if no override was given, and -1 is probably the "no override" sentinel. The fix is to pass importLayerOverrideID through in both places and to correct the comment so it says the override is forwarded.

I am not special-casing anything here. A caller that wants the old behavior can still pass -1 itself, so that sentinel keeps its meaning. I should check whether the other callers of these wrappers currently pass a real ID by accident and have only been relying on it being dropped. A test should import with a specific layer ID through each wrapper and assert that the entities land on that layer. It should also confirm that passing -1 still gives the default placement.